The UI test files in Alnelin.Tests start each test's Chinese description with a "J" number, such as "J6：" or "J10：". These labels point to an outside numbering that readers of the tests can't see, and they drift as tests move or are added. The J-prefixes should be dropped from every test comment across the test files, leaving just the plain description of what each test checks. The wording and the tests themselves should stay as they are.

Each [Fact] in these tests has a one-line Chinese comment. In this file they sit above Start_signs_in_and_shows_the_user (J6), Picking_a_style_loads_it_and_a_saved_style_restores_it (J7), Section_sequence_grows_to_the_free_limit_and_shrinks (J9) and Chord_progression_typing (J10). The numbers skip and cross files: J8 and J11 live in another test class, J1 in LoginTests. So the order means nothing in the code, and a reader can't resolve the labels from the code. The method name plus the sentence already say what each test covers, so the prefix is only noise.

I'm removing only the "Jn：" prefix, full-width colon included, and keeping the rest of each sentence exactly as written. I'm not renumbering, because that would keep the dependency on an outside list. I'm also not folding the labels into method names, because that changes test identities in test runs. The same edit has to reach every test file that uses the scheme, including the settings, MIDI drag, export/playback, login and style/preset tests, so none are left behind. Nothing runs differently, so no new test is needed. The check is that the suite still builds and passes unchanged, and that a search for a "J" followed by a digit and "：" in the test comments finds nothing.